Two factory methods in the core namespace, CreateMeterDataViewModel and CreateRegisterViewModel, put a freshly built view model into a local variable and then return it on the next line. The task is to make them return the result directly, so they read more simply. Behaviour must stay exactly as it is.

Right now CreateMeterDataViewModel calls MeterDataViewModel.FromMeterData, stores the result in a local, and returns that local. CreateRegisterViewModel does the same with RegisterViewModel.FromRegister. Each local exists only to be returned on the next line, so returning the call directly gives identical behaviour. I keep the comments that say these methods only build the model and that storing it is left to InsertMeterDataViewModel and InsertRegisterViewModel. That split matters, and this cleanup must not blur it.

I could fold creation and insertion into one method, but that would change what callers are responsible for. Nothing here asks for that, so I leave the signatures and the separate Insert methods alone. There are no edge cases: null inputs and exceptions reach FromMeterData and FromRegister just as before. Any existing tests that check these factories return the converted model should still pass unchanged, and no new test is needed for a pure refactor.